Cancelling a pre-allocation for a shipping order currently requires the caller to pass the order line ids; calling the cancel endpoint with only a shipping order id finds nothing to cancel and fails. A caller who wants to release everything pre-allocated for an order should be able to omit line ids and have every line of that order given back. The quantities on the lines and the order header should return to zero, and no preallocation detail rows should remain. An explicitly empty list of line ids should still be rejected.

In the cancel path of the pre-allocation service, `preallocateDetails` starts as an empty list. It is filled only when `lineIds` is not null, by filtering the query on `ORDER_LINE_ID`. If it is still empty afterwards, the check that follows throws. So a null `lineIds` always ends in that error, and the comment above the block says outright that line ids are required. A client of `CancelAllocateAsPossible` that sends only `shippingOrderId` therefore cannot cancel anything.

The fix I'm going for is to treat null as "all lines": when `lineIds` is null, load every row of `query`, which is probably already scoped to the order. An empty, non-null list keeps its current meaning: nothing matches, and the existing check throws. I prefer this to folding empty into "all", because a caller sending an empty selection more likely made a mistake than wants to wipe the order. I also won't touch the check itself. The comment needs rewording to describe the new null behaviour. I should confirm that `query` really is limited to the order being cancelled, since loading it unfiltered now frees every row it returns.

The test sets up a BySku preallocate rule, stocks the item, and creates a two-line order with quantities 2 and 3. It pre-allocates through `AutoProAllocateAsPossible`, then cancels with only the order id. It should assert an IS_OK of "Y", zero `shipping_preallocate_detail` rows for the order, and zero `PREALLOCATED_QTY` on both lines and `TOTAL_PREALLOCATED_QTY` on the order.